Sharing an image on Android does nothing. When a game asks to share a picture to Facebook, Twitter or email, the request is stored but nothing is posted and no email composer opens. The Facebook share dialog also never tells the game whether it finished or failed. A player who taps "share" sees no result, and the game never hears back. Image sharing should work on all three channels, with login first where needed. A Facebook share that waits for permissions should carry on once they are granted. Games should get success or failure callbacks so they can respond.

Right now the image-sharing entry point saves the message and chooses a branch by `socialType`, but every branch is empty. `PostImageAtFacebook` runs through its early-return check and then ends without posting anything, and `PostImageAtTwitter` has no body. In `onFacebookPermissionHandler`, a successful result is only logged, so a share that had to wait for permissions is silently dropped. `dialogCompletedWithUrlEvent` and `dialogFailedEvent` only write to the debug log and never raise `socialSharedEvent` or `socialSharedFailEvent`.

For Facebook, I check `FacebookAndroid.isSessionValid()` first. If the session is valid, I post the image at once. If not, I set `isLogging` and call `loginWithReadPermissions` with "email". After that the flow continues in the permission handler, which clears `isLogging` and, on success, switches on `shareType` to resume either `PostFacebookMeesage` or `PostImageAtFacebook`. Routing the resume through `shareType` lets one handler serve both posts and images instead of needing a callback for each. The image post itself sends `File.ReadAllBytes(imagePath)` and the Message text to `Facebook.instance.postImage` through `onFacebookPostHandler`. For Twitter, I post when `TwitterAndroid.isLoggedIn()` is true and otherwise show the login dialog. The image goes with the status through `postStatusUpdate`. Whether a successful Twitter login resumes the pending share depends on the existing login handlers, and I still need to check that. Email opens `EtceteraAndroid.showEmailComposer` with no recipient, the EmailSubject and EmailBody from the message, the HTML flag on, and the image as the attachment.

Some edge cases need care. `File.ReadAllBytes` throws if `imagePath` is missing, so the caller has to supply a real file. If the permission callback returns an error, `isLogging` must still be cleared, which is why I reset it before checking the error. The dialog failure should forward `error.message` along with `eSocialType.Facebook`.

Besides this, the listener registration also needs to subscribe to `EtceteraAndroidManager.mailComposerFinishedEvent` with a `mailComposerFinished` handler. That handler has to exist and report the composer result.

Tests should pin down the following:
- An image share to Twitter while logged in posts the message with the image bytes.
- An invalid Facebook session starts a login.
- A successful permission result resumes the right share for each `shareType`.
- The completed dialog raises `socialSharedEvent(Facebook)`.
- The failed dialog raises `socialSharedFailEvent` with the error message.